Log entries across the model code use many overlapping, ad hoc categories (usability, Definition, SystemError, FaultTreeSolver, and others). That makes filtering and reporting errors inconsistent. The missing-measure error in SOSFunction should be logged under the single general error category, like its siblings.

SOSFunction's missing-measure report currently files its entry under LogCategories.usability. EchelonFunction raises the same "must have at least 1 performance or reliability measure defined and selected" message under Definition. Other places use SystemError, ValidationError, Compatibility, Errors and FaultTreeSolver for what are all plain errors. The categories are being collapsed to LogCategories.Error, so this call moves to that value. I'm keeping the message text and the Nothing third argument as they are.

I'm not inventing a narrower category here, because the point is consistency with EchelonFunction and the rest. The XML doc summary names the category, so it has to say Error too. The comment noting that a call after Detach throws a NullReferenceException still holds, and I'm leaving that behaviour alone. If the old enum members are being removed, any remaining uses elsewhere still need a look. A test should assert that the entry's category is Error and that the message includes both type/ID strings.